In the fake for RedeliveryPolicy's RedeliveryDelay stub, the local names `caller` and `func` are vague. `func` in particular reads like a type name and hides what the variable holds. Rename them so the stub is easier to read, with no change in behaviour.

The stub first checks `instanceObserver`. If there is one, it wraps `this.RedeliveryDelay` in a FakesDelegates.Func<int, int> held in `caller` and passes that to `Enter` with `redeliveredCounter`. It then copies the `RedeliveryDelayInt32` field into the local `func`, so a concurrent null assignment cannot cause a null dereference. If the copy is non-null it invokes it. Otherwise it falls through to the `___callBase` check. The names are the only problem. `caller` is really the delegate for the method being entered, and `func` is the user-supplied replacement. I plan to call them `callDelegate` and `callback`.

Only the names change. The read-once copy and the `(object)` casts that avoid overloaded operators stay as they are, since the comments explain why they matter. Both locals are confined to their blocks, so nothing outside needs touching. Existing tests for the shim should still pass: a set `RedeliveryDelayInt32` returns its own value, and the observer still receives the same arguments.